The three routines that fill the publisher and subscriber list views each name their working row `item1`. They cover SMV publisher control blocks, mapped SMV subscriber streams, and GOOSE publisher control blocks. The name says nothing about what the variable holds, and the trailing digit hints at an `item2` that never appears. These blocks are long and repetitive, with one branch per column tag, so the vague name makes them harder to read and review. I want the row variable in each of these loops to have a clear, descriptive name. The lists must look and behave exactly as they do now.

Today, each routine that populates `lstSMVPublisher`, `lstSMVSubscriber` and `lstViewPublisherConf` declares a local `ListViewItem` called `item1`. In the two publisher loops, the first column is `CBLDeviceName` plus "." plus the control block `name`, with image index 41 for SMV and 0 for GOOSE. Next comes a data set sub-item, which is empty when `DataSetRef` is null. After that, the loop walks the columns and appends a sub-item for each recognised `Tag` string (MAC, VLANID, APPID, SMVID or GOOSEID, VLANPRIORITY, DESC, CONFREV, MAXTIME). Finally the item's `Tag` is set to the control block and the item is added. The subscriber loop skips unmapped streams and appends the mapped IED, LD name, CB name, data set name and remote MAC, then tags the item with `MappedCB`.

Nothing is functionally wrong here; the problem is readability. `item1` appears dozens of times across these blocks, mostly as both the receiver and the owner argument of `ListViewSubItem`. The numeric suffix suggests a sibling variable that doesn't exist. A descriptive name like `listItem` says what the object is and makes the repeated lines easier to scan.

I'm choosing a plain rename over restructuring. The repeated if/else-if chains on `Columns[j].Tag.ToString()` invite a refactor, for example a lookup from tag to accessor or a helper shared by the SMV and GOOSE loops. I'm deliberately not doing that here. The two publisher loops differ in small ways: SMV uses `SMVIDComm` for APPID and an "SMVID" tag, while GOOSE uses `APPIDComm` and "GOOSEID". Folding them together is a separate change with its own risk. Keeping this to a rename keeps the review trivial.

The main edge case is scoping. Each `item1` is declared inside its own `for` body, so renaming all three to the same name causes no conflicts between them. I still need to confirm that no field, parameter or other local in the enclosing methods is already called `listItem`. A local would raise a compile error. A field would be silently shadowed, which is harmless here since the local is always the one used, but it's worth knowing. I also have to rename every occurrence inside each loop, including the owner argument passed to `ListViewSubItem`. Leaving one `item1` behind would either fail to compile or, if some outer `item1` existed, attach a sub-item to the wrong owner.

Nothing outside these loops should need to change. The variable never escapes the loop body: the item is reached later through the list views' `Items` collections and its `Tag`, not by name. The rename also preserves the existing behaviours that look questionable. The subscriber loop still dereferences `MappedCB.DataSetRef.DataSetName` without the null check the publisher loops use. Sub-items are still only appended for columns with a non-null tag whose string matches one of the listed branches. I'm leaving both untouched on purpose.

Since this is a pure rename, a test should confirm the lists are unchanged. For a sample IED with SMV and GOOSE control blocks, including one with a null `DataSetRef`, and at least one mapped and one unmapped SMV stream, the three list views should produce the same item text, sub-item sequence, image index and `Tag` objects as before. Unmapped streams should still be skipped. A clean compile is most of the verification, and a quick visual check of the three tabs covers the rest.